This form's order and formula handling no longer lines up with how the rest of the application reads user settings, permissions and location data. The default facility comes from a different settings category than the other screens use. The calc-order button follows a Calculate permission level that differs from the level the ribbon now uses for calculation. The attached-LP view filters locations by a narrower type than the rename dialogs. The form should read the facility from the same place as elsewhere, and gate calc-order on the same edit level. The attached view should find the formula whatever its location type.

Right now, when the form is orderable and no FacName is set, it reads "FacName" from dataUserInfo under Category.Default before falling back to the facility list. The calc-order button is enabled when the first selected row's facility has a Calculate security type of at least SecurityType.AnyOnline. The attached-LP handler builds a dataLP with dataLocation.LocType.Normal. Other screens are moving to Category.System for stored user items, to SecurityType.AddEdit as the edit threshold, and to LocType.All for location and LP lookups. The ribbon's rbtnCalculate now checks SecuritySection.Calculate against AddEdit. So this form is probably out of step both in the names it uses and in the meaning of its checks.

I'll align each call with the conventions already used elsewhere rather than inventing a local mapping. FacName should come from Category.System, like the reporting toolbar settings. btnCalcOrder should need AddEdit on Calculate, so it agrees with the ribbon button. The LP view should use LocType.All, so formulas at any location type are found, matching the rename dialogs. The '~' prefix for internal formulas and the SQL filter stay as they are. In the cell-edit check, `this.TryParse` can become plain `TryParse`. I still need to look at how TryParse is declared to be sure nothing else depends on the qualifier. The fallback to the facility list when FacName is still empty keeps working unchanged.

Edge cases to watch: the facility may be stored only under the old category for existing users, in which case the fallback path takes over. A user with Calculate rights below AddEdit will now see calc-order disabled. Tests should pin down three things: that the button tracks AddEdit on the first selected row's facility, that the attached view returns a formula whose location is not a normal type, and that a FacName saved under System is picked up.